The clipboard implementation in Pelnolia.Controls.Implementations.ClipboardImpl no longer builds cleanly. Its using directives point at things that are not namespaces or are no longer used, and nested types of VPAccessorDataContext cannot be reached as written. The file should compile without errors or stale-import noise, and clipboard behaviour must stay exactly the same.

The header imports Pelnolia.VPSystem.VPManagement.VPAccessorDataContext as if it were a namespace, and it also imports a VPXmlAccessor path beneath it. Elsewhere the code writes VPAccessorDataContext.EVPBindingType, which suggests VPAccessorDataContext is probably a type with nested members rather than a namespace. A plain using directive cannot name a type, so that import is wrong. Switching it to using static brings the nested members, including EVPBindingType, into scope without qualifying every use. The VPXmlAccessor import rests on the same mistaken path, and I expect nothing in this file needs it once the static import is in place. EditManagement, Infragistics.Collections and Pelnolia.Icons.Language appear to be unused leftovers, and Infragistics.Collections is being dropped from the grid file for the same reason.

I still need to check that using static does not make any short name ambiguous with names from the other imported namespaces. After removing the imports, the file has to compile with no missing references. Copy, paste and serialization through the clipboard should behave the same, and a clipboard round-trip test is the right thing to pin that down.